The recorder's Writer and the file Reader refer to recording-header state under names that the recording header does not provide. So writing a multi-recording raw data file and reading it back does not work end to end. The header needs to expose, under those names, its entity tables, data sizes and block information. It also needs to record where its data starts and ends, where the next recording header sits, and where each data item's first data part lies. That would let a file written with two recordings be read back and replayed correctly.

The recording header already keeps everything the Writer and Reader work with. EntityIds maps streams to their entities. idDataSizes, itemDataSizes and entityBlocks hold per-item sizes and block tables. DataPosition and EndPosition mark where the recorded data begins and where the lookup table starts. It also has GetEntityIds, ContainsEntity and GetRawDataBytes. The Writer and Reader, however, speak of DataItems, streamEntityIDs, DataItemCounts, currentHDRInfo and fsInfoHDR, and call GetStreamEntitiyIDs, DoesSteamIDExist and GetStreamRawDataBytes. The clash is naming, not missing data.

Renaming the existing members would ripple through everything else that uses them. Copying the data into new fields would mean keeping two copies in step. So I add thin internal aliases that return the same dictionaries and forward to the existing methods. Each alias then reads and writes the real state, with no synchronisation to get wrong. ThisRecordingThisRecordingHeaderPosition becomes an alias for DataPosition, and its _old variant for EndPosition; the doubled naming is unclear, but it is what the callers expect. What is genuinely new is the link to the next recording header and the table of first data part positions per item. The next-header position defaults to -1, meaning this is the last recording. GetFirstPacketPosition returns -1 for an item with no entry rather than throwing, since an item may have recorded nothing.

The Writer still needs to fill channelHDRPositions and the next-header link as it writes, and the Reader needs to follow them; both deserve a look. A test should write two recordings with several int channels and a time-stamp stream. Each sample should be unique per recording, channel and position. The test should then check that the Reader returns exactly those values and that the Dispatcher replays them.